The default tag font size of 13, and the allowed range of 10 to 42, are typed out separately in several places. These include the stage window's initial tag size, the default argument of UpdateSources, the "在控制窗选择画面" placeholder, the control window's size picker, and the preference loading and validation. Changing the default or the range today means finding every copy. These values should be defined in one place so that they always agree.

Today the stage form starts with tagSize set to 13. UpdateSources also defaults fontSize to 13, and the empty-state text "在控制窗选择画面" is drawn with GetTagFont(13). On the control side, the NumericUpDown is hard-coded to Minimum 10, Maximum 42 and Value 13. The initial AppSettings uses TagFontSize 13, and the loader resets anything below 10 or above 42 back to 13. None of these are linked, so editing one leaves the others stale. That would let the picker, the loader's clamp and the stage's default drift apart.

I will hang DefaultTagFontSize, MinTagFontSize and MaxTagFontSize off LayoutSetting. It already belongs to the layout/tag domain and both forms can see it. The values must be compile-time consts, because the default parameter of UpdateSources needs a constant expression. A static readonly field would not compile there. Behaviour should stay identical: the default is still 13 and the range is still 10 to 42 inclusive. A test should pin that the loader's clamp matches the picker's bounds, and that out-of-range values fall back to the default. I should also grep for any other literal 13, 10 or 42 tied to tag size.